When the personal settings dialog opens, the "show tooltips" check box ignores the saved preference and just shows its designer default. The box should reflect the stored tooltip setting as soon as the dialog is constructed, like the other options do.

The constructor already copies most stored settings onto their controls: the sync timer, the group-leader character count, the workload check box. The tooltip check box is the exception. Only Persoenliche_Einstellungen_Load applies Properties.Settings.Default.ToolTipsAnzeigen, and the comment there says it applies it to the tooltips themselves, not to the check box's designer state. So the box can show something other than the stored value. I'll set chk_ToolTipsAnzeigen.Checked from ToolTipsAnzeigen in the constructor, next to chk_show_auslastung. That keeps all settings initialisation in one place instead of patching the box in Load.

The box's own handler toggles tooltips live. Setting Checked in the constructor may probably fire that handler early, so I still need to check that it doesn't touch a ToolTip that isn't ready yet. I'll update the Load comment so it says the check box now follows the setting from the constructor. The code that saves the value on OK probably needs a look as well. A test should open the dialog with the setting on and with it off, and confirm the box matches each time.